For Xerox printers, when a supply description carries a part number but has no comma, the part number ends up cleared instead of kept. Such supplies should keep both their description text and the extracted part number, so monitoring reports show correct part information.

The Xerox supply parsing extracts a part name from the description, stores it in supply.PartNumber, and then rewrites Description as the text before the first comma followed by the part number in parentheses. It calls Substring(0, IndexOf(",")) unconditionally. When the description has no comma, IndexOf returns -1 and Substring throws. The existing comment says the surrounding catch then clears the part number, so the part number just extracted is lost because of a cosmetic reformatting step.

I want the rewrite to happen only when a comma is present, by checking IndexOf(",") > -1 first. Without a comma, the description stays unchanged and PartNumber keeps the value already set. I will not append the part number in that case, since the description probably already contains it. I also update the comment to match. Tests should cover a comma description, which is reformatted as before, and a comma-free description, which keeps its original text and a non-empty PartNumber.